Deserializing order lines from the Logo ERP fails whenever the original quantity is fractional, because ORG_QUANTITY is typed as an integer while QUANTITY is a double. Order lines with fractional original quantities should load correctly. The CAMPAIGN_INFOS payload on order lines also needs a model so it deserializes.

Right now the order-line entity maps ORG_QUANTITY to an int property, OrgQuantity, even though the sibling QUANTITY field is a double. The existing summary comment already admits the problem: when the ERP sends a fractional original quantity, Json.NET cannot convert it to int and deserialization throws. The fix is to make OrgQuantity a double, matching QUANTITY and OrgPrice. A decimal would also fit, but that would differ from the neighbouring fields. Once the type is right the warning comment is stale, so I drop it. Callers that read OrgQuantity as an int probably need adjusting, and I still have to check them.

The ERP also sends CAMPAIGN_INFOS as an object of the form {"items": [...]}, and nothing reads any member of it. I am adding an empty CampaignInfos class so the property on the line has a type to bind to. The property that uses it is probably in another file and still needs wiring. A test should deserialize a line with ORG_QUANTITY set to something like 2.5 and with a CAMPAIGN_INFOS object present, then assert that both succeed.